The confirmation dialog has no messages for switching the network setting between static IP and DHCP. Any code it does not recognise leaves every label empty, so asking the user to confirm either switch would show a blank dialog. The dialog should offer two new confirmations, "change to static IP?" and "change to DHCP?", both under an IP configuration title. Each must be translated for every language the dialog supports: Korean, English, Chinese, Czech, German and Japanese. The user should always see what they are being asked to confirm before the network mode changes.

The dialog starts by clearing labelErrorCode, labelMessage1 and labelMessage2. It then switches on the language, and inside each language on a message code. Only codes 1, 2, 3, 5, 8, 9, 11, 12, 13 and 14 set any text. Any other code falls through and the dialog appears empty. Codes 13 and 14 are the latest pair: they put a "Login" title in labelErrorCode and a yes/no question in labelMessage1, asking whether to register or delete a user. The Japanese table also has no 9 or 11, and the comment above the switch notes this.

The need is a confirmation step before the IP mode changes, once for switching to a static address and once for switching to DHCP. The dialog has nothing for either case. A caller that passes a new code today gets a blank box, which is worse than no prompt because the user cannot tell what they are agreeing to. I give them the next two free numbers, 15 and 16. That keeps the codes contiguous after 14 and collides with nothing that already exists.

I follow the same pattern as 13 and 14 rather than inventing something new. The title goes into labelErrorCode and the question into labelMessage1, while labelMessage2 stays empty. I could let the caller pass the strings in directly, or reuse an existing code with different wording. However, every other prompt lives in these per-language tables. Moving two messages elsewhere would split translations across places. Reusing a code would change what existing callers display. Both messages share one title per language, "IP 설정", "IP configuration", "IP配置", "Konfigurace IP", "IP-Konfiguration" and "IP設定", and only the question line differs. This mirrors how 13 and 14 share "Login".

Each language block needs both cases, including Japanese. The Japanese table still lacks 9 and 11, and I leave that alone because it is a separate matter. I do update the comment above the switch so it reads "1, 2, 3, 5, 8, 9 and 11 to 16". That way it stays accurate about which codes produce text. Some blocks write `this.labelMessage1` and others plain `labelMessage1`. I keep whichever form each block already uses so the edit stays local. The Japanese strings for 13 and 14 contain an odd-looking character, but I do not touch them. The new Japanese text uses ordinary katakana-free wording, "固定IPに変更しますか?" and "DHCPに変更しますか?".

Nothing in this file decides when the dialog opens. Whatever screen lets the user pick static or DHCP has to create the dialog with 15 or 16 and act on the answer. That caller still needs a look to confirm it passes exactly these numbers and the current language. Other files are also being reworked around Modbus and ethernet mode indexes. Any code that maps a selection to a dialog code should therefore be checked against the final index values rather than assumed.

A test should open the dialog in each of the six languages with code 15 and then code 16. It should check that labelErrorCode and labelMessage1 hold the expected strings and that labelMessage2 is empty. It should also confirm that codes 13 and 14 still show their login texts. Finally, it should check that a code with no case, such as 17, still leaves all three labels blank, so the new cases did not disturb the fall-through behaviour.